The site's integration tests break when they share a machine or database with other things. Every test uses fixed device MACs such as "00:1A:2B:00:00:01" and an admin who sees every device. The site always listens on port 8099. A running service on the same database drops upgrade rows for devices it has not seen, and it may also meddle with devices it already knows. Two checkouts also collide on the port. Tests should use devices of their own for each run and a port for each checkout. The admin should see only those devices, and dashboard actions should still find their selected rows.

Today the dashboard test, like the export, pages, navi, login and upload tests, hard-codes MACs like "00:1A:2B:00:00:01". It creates the admin with AddUser("admin", …, 9999, ""), which I take to be an account that sees all devices. SiteFixture also fixes Port at 8099. On a machine where the real service runs against the same database, or where a second copy of the project runs tests, these fixed values meet. The admin's dashboard then carries devices the tests never stored. A service that already knows 00:1A:2B:00:00:0x may act on them. A second checkout cannot bind the same port.

I want the fixture to hand out device MACs. Device(n) builds them from a prefix drawn at random once per run, so a running service has not seen them. AddAdmin gives the admin exactly Device(1..3) with select type 0, so stray devices stay off the dashboard. Renaming the constants in every test file is cheap, and it keeps all knowledge of the prefix in one place. The port becomes 8100 plus the checkout root's hash modulo 800. That keeps it stable for one checkout and different, most of the time, between checkouts. A random port per run would be harder to debug, and it would probably fight with the site script that starts and stops the site.

The service dropping equipment_upgrade_table rows for unknown devices is the awkward part. The dashboard actions rely on the selected row being there: batch upgrade, reboot of selected devices, and clear offline. So in DashboardTests I add a Selected(mac) helper. It inserts or updates the row with upgrade_sign 1, upgrade_status 0, operation_type 0, and I call it right before each action. Because of the on-duplicate-key update, calling it twice is harmless.

Resetting operation_type to 0 changes the order of the test. Today reboot runs after batch upgrade and overwrites operation_type with 2. With a fresh Selected before each step, I move reboot first, assert 2, and then set the firmware. I call Selected again, run the batch upgrade, and assert operation_type 1 and version 4.2.0. East must stay 0. It was unchecked earlier and is never re-selected, since Selected only touches the MAC it is given. Clear offline also gets Selected(Offline) first, in case the row has been dropped.

The tests should pin down a few things. Reboot sets 2 on the selected online controller. Batch upgrade sets 1 and the firmware version. The unchecked East device is left alone. Clear offline removes the offline device from nl4_table. One question still needs a look: does a two-byte random prefix ending in ":00:" with Device(n) formatted "X2" always give a valid MAC that the site and service accept? I think it does, but I should confirm.